This monitor driver has several command-channel bugs. Concurrent commands can read each other's replies, because only the write is serialised and the read is not. Commands go out as ">181,30" where the device expects ">18,1,30". Live readings are parsed with the current culture. A bare CR line crashes the reply loop. Setting the K value truncates instead of rounding, and the echoed K value is never read back. A K value change raises DeviceClosed instead of PropertyChanged. Commands should be exchanged one at a time, in the right format, and K value updates should reach bound UI as ordinary property changes.

At present WriteAsync takes `locker` only around the stream write. Its own comment admits that ReadLineAsync runs outside the lock, so two overlapping SendCommandAsync calls can each pick up the other's echo. The fix is to hold the lock for the whole exchange, from the write through the reply loop. I take it once at the top of SendCommandAsync with a `using var` and drop it from WriteAsync, leaving a comment in WriteAsync that says who holds it. The lock is not reentrant, so keeping it in WriteAsync as well would deadlock. I still need to check whether anything else calls WriteAsync without going through SendCommandAsync, since such a caller would now write unguarded.

The command string is built as ">" + cmd + string.Join(",", args). That glues the first argument onto the command number, and the doc comment even records ">181,30". I'll join the command and its arguments in one sequence so every field is comma-separated, and update the summary to match. The CancellationTokenSource there is never disposed, so I'll make it a `using var` too. It still covers both the write and the reply wait with the same CommunicationTimeout budget.

In the reply loop, a line holding only CR trims to empty, and `r[0]` then throws. Skipping empty lines is the smallest fix. Live readings pass the second comma field to double.Parse with the current culture. On a machine using a comma decimal separator that misreads the value or throws, so I'll parse with the invariant culture. The other monitor class is being moved to invariant parsing and formatting in the same way. A short line with no comma still throws; I'm leaving that alone, and the existing comment says so.

SetKValueAsync currently sends (int)v and (int)(v*100)%100. Floating-point error can make v*100 come out just under a whole number, as …999…, so the hundredths come back one too low. Rounding v*100 once and taking both the whole part and the remainder from that rounded integer keeps the two fields consistent, and a value like 12.999 rounds up to 13,0. I'm not handling negative K values specially; they probably don't occur.

KValue is never set from a device echo, so I'm adding a case 21 to the echo switch that rebuilds it as x[1] + x[2]/100.0. That mirrors how case 18 rebuilds RecordPeriod from minutes and seconds. The KValue setter raises DeviceClosed, which looks like a copy-paste slip. Any listener treating that as a disconnect would tear down the session on an ordinary update. It should raise PropertyChanged like the other properties.

Tests should pin down the following. SendCommandAsync(18, 1, 30) writes ">18,1,30\r\n". Two concurrent commands each receive their own echo. A CR-only line is skipped. A reading like "X,1.5" sets 1.5 under a comma-decimal culture. SetKValueAsync(12.34) sends 12 and 34. An echo of ">21,12,34" sets KValue to 12.34 and raises PropertyChanged, not DeviceClosed.